The flight-to-target code in ChipPlusParticle's movement step uses meaningless local names. The travelled distance is called `single`, the interpolation fraction reuses the name `journeyLength` and hides the field, and the target chip is called `gameObject`, shadowing the inherited property. This makes the code hard to read and easy to break. It should be renamed for clarity with no change in behaviour.

When `isMoving` is 2, the update adds `chipAcelerate` to `speed` and multiplies the elapsed time since `startTime` by `speed` to get a distance. If `this.journeyLength` is nonzero, it divides that distance by `journeyLength` and passes the result to `Vector3.Lerp`. On reaching `spriteDestination` it does the following: it spawns `particleDestination`, fetches the layer-1 object of `cells[cellmove]`, calls `AddCountChip` on it if it is present, removes itself from `animdelay`, and destroys itself. The local `journeyLength` shadows the field and only `this.` keeps them apart. The local `gameObject` shadows the component's own property, so `base.gameObject` has to be written next to it.

I will rename the three locals to `distCovered`, `fracJourney` and `chip`, matching the same renames in the sibling particle and chip classes. I am changing only names: the division, the nonzero guard, the null check and the order of calls stay exactly as they are. Any test should show that the position sequence and the `AddCountChip`, `animdelay` and `Destroy` effects on arrival are unchanged.